When I open a profile's field mapping, I only see the body placeholders (BodyField01 and so on). The standard Outlook fields for the profile's item type, such as FirstName or NameCombine for contacts, are not offered unless something else already added them. Fields left over from a different folder type, such as a calendar's Location on a contacts profile, stay in the list even though nobody mapped them. I want the mapping list to show the full set of standard fields for the current item type, keep every field I have already assigned, and drop stale unassigned fields that belong to another type.

Right now InitStdFieldRelations works out the item type from the EWS or RDO folder, depending on the logon method. It then only makes sure a relation exists for each body placeholder up to BodyFieldSettings.BodyFieldMaxCount. So the standard fields of a type never get filled in, and old relations are never cleaned up. The list of standard fields per type has to come from somewhere. I'll read it from a per-type catalogue embedded as a resource and deserialize it with Serializer.Load into a list of StdFieldProperties. That keeps each field's data type, read-only flag and marking index (for example NameCombine's) with the field definition, not in code. Post items (olPostItem) have no catalogue of their own and use the mail one (type 0). Fields every item has, such as Subject or Categories, are listed under olMailItem. The reader side is being changed to keep olMailItem fields as mail fields whatever the message class.

I compare fields by FieldName plus ItemType, because the same name can exist under different types. Before adding anything, I remove relations that have an OutlookField, are not in StdFieldRelations.AssignedFullList, are not a body field of the current type, and do not match any catalogue entry. Assigned relations always survive, even if they belong to another type, so a user's mapping is never lost silently. Relations with no OutlookField are left alone. After the cleanup I add a relation for each missing catalogue entry, with Always set in both directions. The existing body-field loop then runs as before.

A test should build a contacts profile that already has an assigned LastName and an unassigned appointment Location. It should check that FirstName comes with its data type and read-only flag, and that FullNameAndCompany is read-only. It should check that Subject appears as a mail field, that the mail-only To does not, and that BodyField01 is present. LastName must keep its database field, and Location must be gone. Finally, running InitStdFieldRelations a second time must not change the count.